When the company list arrives from the services, the company the user had already chosen is often lost. The combo box falls back to some other item or to nothing, because the new list holds fresh objects. The existing choice should stay selected whenever the same company appears in the refreshed list.

In the branch where the company isn't given by the builder and services have been received, the code hides txtCompany, fills cbxCompany with a new list, and then tries to restore the earlier choice. It does this by setting SelectedItem to the old company object and then reading company back from SelectedItem. The list items are probably new CompanyDomain instances, and the old object is probably not reference-equal to any of them. If so, the combo does not select it, and company ends up as whatever the combo now selects, possibly null.

I'll capture the previous company before the list is rebuilt. Then I look in the DataSource, cast as IEnumerable<CompanyDomain>, for an item with the same ServiceId, and select that item. Matching on ServiceId avoids relying on Equals overrides. If there is no match, or the DataSource is not that type, I fall back to the old object, which keeps today's behavior. A test should check that a refreshed list holding an equivalent company with the same ServiceId keeps it selected.